In the offline-award pet selection window, pet icons can end up on the wrong slots. Selected pets should fill the card slots in slot order from the first one, and any slots left over should show an empty portrait. Right now the order of the cards can look arbitrary, and the UI is confusing.

The refresh code walks petIconList with an IDictionaryEnumerator. For each pet in tmpPetList2 it calls MoveNext and sets that card's icon with ReflashPetIconUI, and then it keeps calling MoveNext to clear whatever cards are left. An enumerator like this probably goes through entries in hash or insertion order, not slot order, so which card gets which pet is not fixed. petIconList can be indexed by position and has a Count, so I want to drive the loop with a plain integer index that starts at zero, and cast each entry to sdOfflineAwardPetSltCard the same way as now.

The index goes up each time a card is filled or cleared. The first loop stops filling once the index reaches petIconList.Count, so extra pets are skipped, as before. The trailing while loop then clears the rest by calling ReflashPetIconUI(0). petsCount still counts only the pets that were actually placed. Whether petIconList is filled in left-to-right slot order still needs a look where it is built. A test should check that N pets fill indices 0 to N-1 in list order, the remaining cards are cleared, and more pets than cards does not throw.